The moon device in the museum doesn't switch its visuals with the museum lights. With the lights on, the sun should show, the earth should be hidden and the moon's shadow not drawn. With the lights off, the earth should show and the shadow should be drawn. Otherwise the scene contradicts the saved light state.

Today `EyeButtonHit` reads `museumLightsOn` from the player data, toggles it, and notifies subscribers once the state has changed. `MoonPlatform.MoonStatusChanged`, for example, fades its sprites and sets its collider from that flag. The device itself has `sun`, `earth` and `moonShadow` references but nothing sets them to match the flag. I'll add two explicit setters, one for lights on and one for lights off, rather than a single toggle. Absolute setters can't drift out of step with the saved flag. They can also be called wherever the state needs applying, for example after a load as well as after a button press.

`sun` and `earth` are switched through `gameObject.SetActive`. `moonShadow` is switched through its `enabled` flag, so the shadow object stays active and only stops rendering. The toggle path and any load or start path probably need to call the matching setter; that wiring still needs a look. A test should check, for each setter, the active state of sun and earth and the value of `moonShadow.enabled`. It should also check that calling the same setter twice leaves the same result.